The up-station tests build a fresh dictionary and fresh shape models for every job call, because the helper's contract says the job consumes both. The job should only dispose the dictionary it is given and leave the shape models alive, so a caller can build the models once and reuse them across images instead of retraining them per image. The up tests should exercise that reuse. A second call with the same models must still give correct results, both on a clean image and on one with planted flaws. The mid and down stations get the same treatment.

Today the first up test calls Up on up_image.png with no dictionary argument, and later on up_reference.png the same way. So whatever dictionary Up uses is probably built anew inside the helper each time. The synthetic-glass test has a factory, dict, and calls dict() before every Up call. Either way every call gets brand-new shape models, which matches the old Dict summary: "built anew for every call… (the job consumes both)". None of this checks whether models survive a call.

I want the tests to state the new contract: the job disposes the dictionary but keeps the shape models. The dictionary can't go to the job twice, since it is disposed. Rebuilding with Dict or dict() would create new models and prove nothing. So I build once and give the first call Again(dict), a copy from CopyDict with the same entries and the same shape model handles. The second call gets the original dictionary, whose models the first call has already used. If the job still cleared the models, that second call would break or give wrong results.

The second calls have to check real results, not just that nothing throws. In the first test, up_reference.png must still come back with Pic_State 1, Serious_Flag 0 and no point, line or surface defects. In the glass test, the flawed image must still report the IR error at (270, 835) and the text error at (304.5, 309.5). Models that were handed over but no longer valid would probably show up there. I'll add a short comment on the second calls saying the job keeps the shape models, so the reason for the copy is clear.

Other files change along with this. The Dict summary needs to describe the new ownership, and the shared test helpers need Again. The mid and down tests get the same pattern. Mid's second run on mid_image.png must still find 4 points. Down's run on the clean reference image and its run on the flawed glass use the reused models. Whether the job code itself already leaves the models alone is something I still need to check, because these tests depend on it.